The test helpers walk the main menu tree in two separate places: once to click an item by name, and again in the menu tests to list every item. The two copies can drift apart. There should be one shared way to enumerate every menu item at any depth, used by both the menu-click helper and the menu tests.

Right now `Menu` calls a private `Buscar` that recurses through every `ToolStripItem`. It returns the first item whose `Name` matches, cast to `ToolStripMenuItem`, and returns null if nothing matches. A missing name therefore surfaces as a NullReferenceException on `PerformClick`, which says little. Meanwhile `MenuTests` has its own private `Items` iterator that yields every `ToolStripMenuItem` depth-first. I'm making that iterator a public static on `Pantalla` and dropping `Buscar`. Then `Menu` becomes `Items(...).Single(i => i.Name == nombre)`.

`Single` changes some behaviour. A missing name now throws an InvalidOperationException instead of a null dereference. A duplicated name also throws, where before the first match was picked silently. Both are better failures in a test helper. Only `ToolStripMenuItem`s are visited now, so a separator or other item type with a matching name is no longer found, which is fine for `Mnu_` items. `MenuTests` has to call `Pantalla.Items` once its local copy is gone. It probably still needs its `System.Linq` and `System.Collections.Generic` usings, and `Pantalla` now needs them too.